Several helpers in the util class give wrong results. When the database folder is set as a relative path, MdbFolder resolves it under the system drive, but SoundFolder and TempFolder still build on the unresolved path. The lock-file check therefore looks in the wrong place, and temporary-file cleanup runs in the wrong folder. The single-instance start never recognises an already running program. The waiting dialog ignores the caller's continual-hide setting. ToRoundDown sometimes drops one unit too many, for example turning 0.29 into 0.28. All of these should behave as documented.

Today SoundFolder and TempFolder concatenate the raw vMdbFolder field. Their own comments admit that a relative folder does not get the system drive prefix that ImageFolder gets through the MdbFolder getter. Every user of these properties therefore points somewhere else when the folder is relative. That includes isSystemLocked, which probably looks for the lock file under the sound folder, and deleteTemporaryFiles, which wipes every file at the top of TempFolder. The wrong target for a delete is the worst part of this. I'll build both properties on MdbFolder so all the folder properties resolve one way. A test should set MdbFolder to a relative name with "sound" and "work" subfolders under the drive. It should then check that the lock is detected and that a file in the work folder is deleted.

The single-process check compares Process.ProcessName against execPath with its extension text replaced. ProcessName carries no directory, so a full path never matches. Replace would also strip that extension text anywhere it happens to appear in the path. Path.GetFileNameWithoutExtension gives exactly the form ProcessName uses. In the dialog-based launch, the form gets ExecPath, Args and TriggerForm but not IsContinualHide. I'll pass the caller's IsContinualHide value into the form before ShowDialog.

ToRoundDown multiplies a Double by coef in binary floating point. For a value like 0.29 with 2 digits, the product can land just under 29, and Floor then drops a unit. Doing the multiply in Decimal keeps the product exact for such inputs, so Floor and Ceiling see the intended integer. The division by coef stays as it is. Very large values could probably overflow Decimal, which is worth keeping in mind. Tests should pin ToRoundDown(0.29, 2) = 0.29 and ToRoundDown(4.35, 2) = 4.35.